The library XML loader keeps each node's category text in a local variable named `key`. That name is misleading beside `hashKey` and suggests it is some kind of key. Readers should see at once that the value is the node's category. Loading behaviour must not change.

In the method that reads the library XML, a local `key` is declared with `title`. It is reset to null whenever a `node` element opens. It is filled from `reader.Value` when the reader is inside the category subelement. It is then passed as the second argument to the `Node` constructor, right after `hashKey`. So the variable holds nothing but the category string. Its name makes it look like a sibling of `hashKey`, and that misleads anyone reading or changing the parsing code.

I'll rename the local to `category` at all four places: the declaration, the reset, the assignment and the constructor call. I won't touch the `Node` constructor or its callers, because the confusion is only in this method. Before renaming I should check that no other use of `key` remains in the method, or it would fail to compile. The behaviour stays the same: the value is still reset for each node and stays null when a node has no category element. A test should load a small library and check two things. A node with a category subelement gets that text as its category, and a node without one gets null.